When a bar has built up no traded volume yet, for example when its first ticks carry zero volume, the bar's average price comes out as a bad value such as NaN or infinity and then shows up in charts and formulas. The average should stay sane until real volume arrives.

Every tick that is merged into tmpBarData2 adds AveragePrice times TradeVol to Amount, adds the tick's volume to TradeVol, and then sets AveragePrice to Amount divided by TradeVol. If the running TradeVol is still zero, that division has no meaning. Amount is probably floating point, so the result is probably NaN rather than an exception, and once cast to float it sits in the bar as a garbage average. I will guard the division so that AveragePrice is only recomputed when TradeVol is non-zero. Otherwise it keeps whatever value the bar already had.

I am not skipping zero-volume ticks altogether, because the same merge still has to update OpenInt and the bid and ask levels from the tick. The same divide sits in several bar-building paths in mdlRunFormula2 (item and struBarData), and each needs the same guard. A test should feed a zero-volume tick into a fresh bar and check that AveragePrice is finite. It should then add 10 at 5.0 and 30 at 6.0 and check that the average is still the volume-weighted 5.75.